Reports and screens that work by standard period (monthly, bimonthly, quarterly, semester, annual) have no common way to show a period's name. Each caller builds its own text, or shows only numbers. We need one consistent, localised label for "period n of year Y", such as "2ο Τρίμηνο 2024" or "Quarter 2 2024", so labels match everywhere.

The class StrGr already turns a month number into its name with an optional zero-padded prefix, but there is nothing that names a whole period of a year for a StdPeriod value. I'm adding a static helper on StrGr that takes the period, the year and the index n. For months it reuses Month with Kliseis.OnoEn, so month naming and its English form stay in one place. Bimesters, quarters and semesters become "nο Δίμηνο/Τρίμηνο/Εξάμηνο" with the year, and the ToEn extension supplies "Bimester/Quarter/Semester n". I use ToEn rather than a separate language switch because that seems to be the pattern for bilingual text in this code.

Annual, and any period value not handled, falls to the default branch and returns only the year. n is not checked against the valid range for the period, so callers have to pass a value that makes sense. Callers that build these strings by hand probably need updating to use the helper. Tests should check each StdPeriod case in both Greek and English, including the exact spacing before the year.